The directed graph that also tracks in-edges breaks in two ways. Removing a vertex that still has edges fails instead of cleanly dropping it and its edges. An edge the graph refuses, for example a disallowed self-loop or parallel edge, still shows up in the in-edge lists. In both cases in-edges should stay consistent with the out-edges.

In `RemoveVertex` I drop the vertex's entry from `mInEdges` first and only then call `base.RemoveVertex`. The base removes the vertex's edges through `RemoveEdge`, and the in-edge bookkeeping there needs that vertex's in-edge list, which is already gone. So any vertex with incident edges can't be removed. Swapping the order fixes it: the base tears down the edges while the lists still exist, and the vertex's own list is dropped afterwards. I'd rather do that than add a guard on the lookup in the in-edge removal, because a guard would hide real inconsistencies.

In `AddEdge` I ignore what `base.AddEdge(e, reversed)` returns, so an edge the base declines still gets appended to an in-edge list. I'll return false as soon as the base refuses. Tests should cover three things. Removing a vertex with both in- and out-edges succeeds and clears it from its neighbours' in-edges. A refused self-loop or parallel edge returns false and leaves `InEdges` unchanged. A reversed edge still lands on the right vertex's list.